The classification report query only builds columns for six of its attributes. When a caller asks for whether an item is selectable, whether it is a system item, or its display name, no column comes back and the SELECT list is left with a dangling comma. The report should return these three values so callers can show and filter classification items properly.

The select-building loop in this query puts a separator before every requested attribute, but only six attributes (Color among them) actually write a column. The comment above the loop warns that any other attribute leaves a dangling comma. So asking for ClassificationReportAttributes.IsSelectable, IsSystem or Name produces invalid SQL rather than just missing data. The fix is to add one branch for each, in the same style as the existing ones, and to update the comment so it no longer claims a fixed count. I am not restructuring the separator logic here.

IsSelectable maps directly to the classification item's HierarchicalAttributes.IsSelectable column. IsSystem has no stored column, so I derive it with a CASE: 1 when the item's SystemId is not null, otherwise 0. Name is the subtle one. Items with a SystemId should normally take their text from the system string table, but SystemId 15 is an exception that falls back to the user string, as do items with no SystemId. That expression refers to the c_SystemClassificationStringAlias and c_UserClassificationStringAlias tables. I still need to confirm the FROM/JOIN section joins both under those aliases, probably as outer joins. I also need to check that As() renders the same alias form as the explicit "AS Column(...)" used elsewhere. Tests should request each new attribute, alone and mixed with existing ones. They should assert that the SQL is valid, that IsSystem is 0 or 1, and that Name resolves correctly for a null SystemId, SystemId 15, and any other SystemId.